The entry-points tab in the FD work place misbehaves in three ways. When it is constructed without a manager, its controls are already built, but the first creation pass builds them a second time. If the background load of the FD controls fails, the error is swallowed and the tab can never load again, because the worker is kept and blocks any retry. The allowed-collections lookup also checks one type name and then indexes by another, which can throw or give the wrong allowances. The tab should build its controls once, surface load failures and allow a retry, and look up allowances consistently.

In the creation path guarded by components_created, InitializeComponent is called unconditionally. The comment I want to add says the manager-less constructor has already built the controls, so a second call would recreate them and probably leak or duplicate them. Since WP2_2EntryPointsControl is one of the designer-created fields, checking it for null is a cheap signal that the controls exist. A separate flag would be redundant. The later localization replay via localizeParameters_in and laterDoLocalize stays as it is.

The asynchronous load creates init_worker once and never clears it. The current comment even says it runs at most once per instance. If init_worker_DoWork throws, BackgroundWorker captures the exception in RunWorkerCompletedEventArgs.Error. Nobody handles RunWorkerCompleted, so the failure vanishes and every later call sees a non-null worker and does nothing. I'll add a completion handler. On error it sets init_worker to null and forwards the exception to Application.OnThreadException, so the app's usual unhandled-exception path reports it. On success I keep the worker, so a load still runs at most once at a time and a successful load is not repeated. RunWorkerCompleted is raised on the thread that started the worker, here probably the UI thread, so clearing the field there does not race with the null check. I also have to update the comment above the null check.

In the allowed-collections code, ContainsKey uses typeName_ while the indexer uses rowCollection_.TypeName. If the two differ, the indexer can throw KeyNotFoundException. Using rowCollection_.TypeName for both makes them consistent. Whether typeName_ is used elsewhere still needs a look.

Tests should cover four things: a second creation pass after the manager-less constructor leaves the same control instance; a throwing DoWork reaches the thread-exception handler and a later call starts a new load; a successful load is not rerun; and a mismatched typeName_ no longer throws.